The stepped section with a corbel on top of a narrower or wider stem does not report real area, second moments, torsion constant or centroid. Analyses that rely on those properties get wrong stiffness for members using it. It should give correct values from its dimensions.

This section has a stem and a corbel. The stem is TopFlangeWidth wide and runs from the bottom up to Height − CorbelHeight. The corbel is BottomFlangeWidth wide and CorbelHeight deep, sitting on top. The naming is unclear, but I keep that mapping and write it in a doc comment. The class probably reports no usable A, Iy, Iz, Ix or Centroid today. The other sections are getting real values, and the base class gains ComposeRectangles and OpenTorsion, so I describe the shape as two stacked rectangles, both symmetric about the vertical axis. That gives A, the centroid height zc, Iy with the parallel-axis terms, and Iz about the shared axis, all computed one way.

The centroid x is half the larger width, because both parts are centred. For Ix I add the open torsion of each part. That is only an approximation, since bt³/3 overstates stocky rectangles, but it matches the T section. If CorbelHeight is zero or equals Height, one part has zero height and the result is a single rectangle. If the area is zero, the division for zc breaks. Tests should pin equal widths against b·h³/12, and one stepped case against hand-computed A, zc and Iy.